Menus built for a menu scene start out visible as soon as the scene loads. They should stay hidden until their caller shows them. Popups such as the loading screen and confirmation dialog should be ready in the main scene without appearing on their own.

Right now `Menu<T>` adds a `UIElement` to each menu object with default settings. So every menu under `MenuScene()` probably comes up visible, and the popups that the game fetches ready via GetMenuNow would show on screen when the main scene enters. The cause is that nothing marks these menus as hidden at creation. I could hide each menu in its own builder, but `Menu<T>` is the one place all of them pass through. Setting `startHidden = true` on the `UIElement` there covers every menu at once, and I'll note in the `MenuScene` summary that its menus start hidden until shown.

Because menus now begin hidden, the main menu has to be shown explicitly. The main scene already does that with `TaskShowMenus` for `UIScenes.MainMenu`. Alongside it, I'll add an instant `TaskHideMenus` for `StoreScenes.Loading` and `UIScenes.Confirmation` so those popups are loaded and parked hidden. Other scenes that relied on menus appearing automatically still need checking.

A test should pin down three things: a built menu's `UIElement` has `startHidden` set; after the main scene enters, the main menu is visible; and the loading and confirmation popups exist but are hidden.